Promotion stones are now item 1 instead of 301, but the tests still look for 301. Quest 4's reward check in the misc jobs tests and the stone checks in the menu tests need to follow the new ID. The promotion tutorial box also has no coverage. With three promotion stones and an idle class-51 hero, it should open on reaching the hex world and play through to a finished promotion. Without a test, a regression there would go unnoticed.

The misc jobs tests assert that completing quest 4 leaves the account with three of item 301 (one held plus two from the reward). The menu tests likewise read Held(301) after a promotion and after buying stones. Promotion stones are now item 1, so every one of these checks should look for item 1 with the same quantities. That covers the quest-reward assertion in this file and the two Held checks in the menu tests. I keep the counts unchanged, since only the ID moved.

The promotion tutorial is the bigger gap. I want a test that sets the seeded account's item-1 entry to 3. It looks that entry up with Find, so it assumes the seed already holds some stones, and a missing entry would fail loudly, which I'm fine with. The test then reaches the hex world and checks that the left speaker says "looks like it’s time to rank up, sir!". It taps through the box's heroes, promote and agree steps. Because the promotion resolves asynchronously, it waits with RunUntil, capped at 5 seconds, for the right speaker's text to start with "aw, I can’t wait!". One more tap lets the crowns' speed-up finish Aldric's promotion. The test should pin down the outcome on the server's PlayerState rather than the UI: units[0] ends at class 52, and exactly one stone remains. That shows the promotion consumed two stones and really completed, rather than being left in progress.